The user signup popup no longer compiles now that the shared network and popup-button code has been reworked. Importing the whole HttpConnection namespace probably causes name clashes, and the popup's button callback no longer fits the button parameter's click type. It should build again, and its OK button should behave exactly as before.

BCR_Popup_UserSignup opens all of OBMEREX.Network.HttpConnection but only needs ResponseParamBase from it. With the network layer reorganised there are now two ResponseParamBase types in play, one under HttpConnection and one under WebSocketParam. Opening the whole namespace probably brings in other names that now clash with OBMEREX.Network.Task. An alias that binds ResponseParamBase to the HttpConnection type keeps the remaining code unchanged and removes any doubt about which type is meant. The sibling popups and tasks need the same alias, so I'm applying one pattern everywhere rather than writing the full name at every use.

In the button setup, the onClick passed into this method is probably of a different delegate type than BCR_PopupButtonParam.onClick now expects, since that class is being reworked (audio is also becoming clickAudio). Assigning onClick.Invoke converts it through a method group without touching callers. One edge case remains: the Invoke is evaluated at assignment, so a null onClick would now throw during setup rather than later. A test should check that the third button carries the given text and fires the caller's callback once.